The host's textual dump of the scene prints camera sizes, fields of view and slider values with full float precision. It also reports only the z component of an object's rotation. Float noise makes the dump hard to read and brittle to compare, and it hides rotation about the other axes. The output should show short, stable numbers and each object's full rotation.

Right now the component description builds the Camera and Slider strings by concatenating the raw float. So cam.orthographicSize, cam.fieldOfView and sl.value appear with whatever digits the default float-to-string conversion produces. A value that is nominally 5 may come out with a long tail after small arithmetic drift. Formatting each one with "0.##" drops trailing zeros and caps the output at two decimals. Whole numbers then print bare, and near-equal values print the same. I'm using a custom format rather than F2 so that plain integers like a size of 5 don't turn into "5.00". The format uses the current culture's decimal separator, as the existing code probably already does, so that is no worse than before.

In Describe, I'm replacing the "{2:F1}" of eulerAngles.z with the whole eulerAngles vector. That prints all three axes through the vector's own formatting, the same way position is already printed, so objects rotated about x or y are no longer misreported. A test should pin down the new text of a Camera and Slider line, and an object's rotation showing all three components. Any existing assertions that match the old single-number rotation text still need a look.